The number-stepping routine in the order code uses vague local names. The whole-number parse result is called `temp`, and the captured digit run is called `num`. Anyone reading the routine has to trace each variable back to see what it holds. Rename them so their meaning is clear at a glance, and keep the stepping behaviour exactly the same.

The routine parses `no` with `DataConvert.ToLong` into `temp`. A zero result sends it down the pattern branch, and a non-zero result steps the number directly. In the pattern branch the regex's second group, the first digit run, lands in `num`. That value is incremented by `step * DataConvert.ToInt(rule)`. A result below zero returns an empty string. Otherwise the result is left-padded with zeros back to the original digit width. Neither `temp` nor `num` tells the reader that one is the whole-string numeric value and the other is the captured digit text. This matters because "0" and "000" deliberately fall into the pattern branch.

I'll rename `temp` to `wholeNumber` and `num` to `digits`. That means updating the zero check, the else branch's `intNo` initialisation, the `ToLong` call, and both length comparisons in the padding. I'm leaving `intNo`, `i`, `left` and `right` alone. `left` and `right` already read fine, and renaming `intNo` would touch more lines without helping much. Both renamed variables are locals, so nothing outside the method changes.

Existing tests for this routine should pass unchanged. The cases worth checking are "A009B" stepping to "A010B", a pure number, "0", and a step that goes negative.